We have no way today to read how many times a player has died from their Valheim profile. We want the mod to get that count when the game build stores it, and to report plainly when it does not, without anything breaking.

This helper class already reads private game members through reflection and degrades gracefully. I can see TryRead and the visibility probes that return "missing" instead of throwing. PlayerProfile keeps its stats in m_playerStats, and inside that is m_stats, a dictionary keyed by an enum that includes Deaths. The enum type, and whether the field exists at all, probably differ between game builds. So I don't reference the enum type directly. I walk the map as a non-generic IDictionary and match the key by its ToString() against "Deaths". That keeps the mod loading on builds without the enum. If either field is missing, or the map is not an IDictionary, I return null. The map falls back to an empty Hashtable, so the loop simply ends.

Returning float? rather than 0 lets callers tell "no deaths" apart from "not available". The value has to be a boxed float to match. A test should check four cases: a profile with a Deaths entry, a profile without one, a profile with no m_playerStats, and a map value that isn't a float. Whatever uses this still needs a look at how it shows the null case.